Looking up add-ins by extension type only finds add-ins whose runtime type is exactly that type. Add-ins that derive from it or implement it as an interface are silently left out. The lookup should return every add-in assignable to the requested type, so that subclassed and interface-based extensions are discovered.

GetAddinsOfType projects addinEntries to their Addin objects and keeps those where e.GetType() == extensionType. That is an exact-type comparison. When extensionType is an interface it can never match, and a subclass of a registered extension type is skipped too. Its callers probably pass a contract type rather than a concrete one, so they get an empty sequence and no error. I'll replace the predicate with extensionType.IsInstanceOfType(e). That covers derivation and interface implementation and is false for null. It reads more directly than IsAssignableFrom on e.GetType(), and it doesn't need the entry list rebuilt or the add-ins cast the way OfType<T> would.

The query stays lazy and yields nothing when there is no match. The comment has to be rewritten to match the new behaviour. Callers that relied on exact matching may now receive more add-ins than before, so they still need a look. A test should register a base-class add-in, a derived add-in and an interface implementer, then check that asking for the base type or the interface returns the right set.